The supplier document API tests check extra remarks and line discounts in a separate theory. That theory keeps its own list of endpoints and posts a second document for each one. The list can drift from the main create theory: one entry even carries a doubled slash in its path, and the invoice decision is made by table-name checks. I want every supplier create path in the main test to also prove that ExtraRemark3 and ExtraRemark4 and the second line's discount-with-GST and discount-without-GST values are stored as sent. This should use one endpoint list and no extra round-trip per endpoint.

Right now the main supplier create theory takes a path, a wrapper, a table and an onInvoice flag. It builds a document with Document, attaching Invoice() only when onInvoice is set, and posts it. It then asserts an OK status, inspects the returned header, expects two DocumentDetails, and counts one row in the M table and two in the D table. A second theory, Extra_remarks_and_line_discount_are_stored_as_sent, repeats almost all of that setup. It has its own fourteen InlineData rows, including "SupplierCreditNotes//Currency/simple" with a doubled slash. It decides whether to attach an invoice by comparing the table name against AcSupCreditNote, AcSupDebitNote and AcSupRefundNote, then posts again just to read four columns back with Scalar.

The problem is duplicated coverage that can disagree with itself. Two endpoint lists and two rules for when an invoice is needed mean an endpoint can be covered by one check and silently missed by the other. The remark and discount check is really part of "the create stores what was sent". Customer and stock tests are being reshaped the same way: their payload builders now fill ExtraRemark1 to 4, and their standalone remark tests are folded into the main create assertions. The supplier side should match.

I'll fold the body of the separate theory into the main one and delete it with its InlineData list. Instead of posting Document(...) inline, I keep the body in a local variable. I set ExtraRemark1 through ExtraRemark4 on its DocumentHeader part, and on the second row from Rows(body, wrapper) I set ItemQuantity 3.5, ItemGrossTotal 35, and 5 for ItemDiscountAmount, ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST. One naming point matters: the main test already declares header for the returned DocumentHeader object. The dictionary I mutate before sending therefore needs a different name, and I'll call it sent. The invoice decision now comes only from the main theory's onInvoice data, which removes the table-name special case.

Some edge cases need checking. The main theory's data rows should cover every endpoint the removed list covered; I still need to compare them, and the doubled-slash credit note path probably has a clean counterpart there. The onInvoice flag should be set for the credit, debit and refund notes, as the old table check was. Changing the second line's quantity and totals could disturb any total or amount assertion the main test already makes on the returned header. I need to look at those assertions before trusting the merge. The line I modify is index 1, which is stored as ItemNo 2, so the detail queries must filter on ItemNo = 2.

The new assertions sit after the row counts. They read ExtraRemark3 and ExtraRemark4 from the M table, and ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST from the D table for ItemNo 2. The discount values are parsed with decimal.Parse and compared to 5m. Remarks 1 and 2 are sent but only 3 and 4 are read back, which mirrors the old test. No production code changes; only this test file and its companions in the customer and stock suites.

The merged test should pin down that one create request per endpoint saves the header with the higher-numbered extra remarks intact. It should also show that a fractional-quantity line keeps both discount fields exactly as posted, not recalculated or dropped, alongside the row-count and response checks already there.